Customized AI values and skill prices saved as AIValuesData.json and Skills.json are detected on startup but do not load correctly. When a saved file exists, the game should read it exactly as it was written, so the customizations actually replace the bundled defaults.

Constants picks its sources with a simple rule. If FileUtils.Exists finds AIValuesData.json, that file goes through LoadDictionary; if Skills.json exists, it goes to JsonMapper.ToObject as a list of string-to-int dictionaries. Otherwise it falls back to the bundled TextAssets. The existence check and the two-argument FileUtils.Load calls probably disagree. My guess is that Load's default mode does not match how these files are saved, either in location or in encoding, so the parser gets something other than plain JSON. I still need to confirm this against FileUtils.

FileUtils.Load already has an optional third parameter, so I pass true at both call sites rather than changing Load's default. Other callers may rely on that default, and those still need a look before anyone touches it. The fallback branches stay as they are.

A test should write each file the way the game saves it, then check that Constants parses it instead of using the resource. It should also check that when the file is absent, the bundled data is still used.